The endless level loader picks trap and filler patches from m_patches by bare numeric index (0 to 3). Nothing says which index is the filler, easy, medium or hard patch. That makes the spawn logic hard to read and easy to break if the array order is misunderstood. Each selection should state the difficulty it means.

Right now the spawning code reads m_patches[3] for the hardest trap, m_patches[2] for medium, m_patches[1] for easy and m_patches[0] for the platform filler added after each trap. The distance checks against m_disMedium and the random thresholds (r > 40, r > 10, r > 20) pick among these, but the meaning of each slot exists only in the reader's head. I'll index through the ePatchTypes enum, casting Filler, Easy, Medium and Hard to int. That keeps the array and the inspector setup as they are while making each choice self-describing. A separate named field per patch type would also work, but it would mean reworking how m_patches is filled.

The cast is correct only if the enum's values are 0 to 3 in the order Filler, Easy, Medium, Hard. I still need to check that declaration before relying on it. Behaviour should stay identical. A test could pin down that, at each distance band and random value, the chosen patch is the same array element as before.